Generating the next free Filename or ProgramNumber for NC data gives wrong results or fails on real databases. On SQL Server the lookup falls back to the Access-style query. The Oracle managed driver is handled the same way, and the key search runs under the wrong primary-key mode. The candidate-loading and maximum queries should pick the right SQL dialect for the provider actually detected: SQL Server, both Oracle drivers, and Access/OleDb. The search should run in the standard primary-key mode. Without this, new NC programs get no key, a duplicate key, or a query error.

The method works out a dialect with clsDbPf.GetPfType(cmd.GetType.ToString). It then builds one of three families of queries for each case: free-key candidates, the maximum non-numeric value (MaxStr) and the maximum digit-only value (MaxNum). Each case has a synchron variant that unions Filename and ProgramNumber, and single-column variants chosen by isPrimaryKey. The first family uses PATINDEX('%[^0-9]%', …), which is T-SQL. The second uses LENGTH(TRIM(TRANSLATE(…))) Is Null, which relies on Oracle treating an empty string as NULL. The fallback uses IsNumeric, LIKE '%[de.,]%' and CDbl, which is Access/Jet syntax.

The branches compare typ against EnumPfType.SQLite and against EnumPfType.Postgres Or EnumPfType.Oracle. That does not match what GetPfType returns. For a System.Data.SqlClient command it returns pf_SqlClient, so SQL Server never reaches the PATINDEX branch and gets the Access fallback, where the MaxNum query with CDbl breaks. The PATINDEX branch was never SQLite's dialect anyway. Grouping Postgres with Oracle is also wrong: in Postgres, LENGTH of an empty string is 0, not NULL, so "Is Null" would not select digit-only values. Finally, the whole block is gated on enumPrimaryKeyMode.Free. It belongs to enumPrimaryKeyMode.Standard, the mode in which the next key is searched and incremented.

My fix is to key each branch on the provider values GetPfType really produces. The PATINDEX branch becomes pf_SqlClient. The TRANSLATE branch becomes pf_OracleClient Or pf_OracleManagedDataAccessClient, and everything else keeps the Access fallback. The enum now also has aliases such as Oracle = pf_OracleClient and SqlServer = pf_SqlClient, and I could use those. But Oracle alone would miss the managed driver, and the pf_ names make plain which provider each branch serves. I also considered computing the dialect once and switching on it, which would remove the repeated If chains. That would be a larger restructuring than this fix needs, and I want the query texts to stay exactly as they are, so I only change the conditions and the mode check.

Some edge cases remain. GetPfType now also returns Odbc, Sqlite and Postgres, and after my change those fall into the Access fallback. IsNumeric and CDbl probably do not work there either, so those providers still need a look and are not solved here. An unknown provider (pf_Unknown) also lands in the fallback. The MaxNum fallback computes the maximum in SQL and returns one row, while the other two branches return every digit-only value for the caller to compare numerically. Whatever code reads the result after the query must keep handling both shapes.

Outside this method, anything else that compares a typ against SQLite, Postgres or Oracle expecting SQL Server or the managed Oracle driver probably has the same mistake and should be checked. So should any other place that tests enumPrimaryKeyMode.Free when it means the standard incrementing mode. The enum additions and the wider GetPfType mapping elsewhere are what make these names resolve consistently.

A test should hand the method commands of the SqlClient, OracleClient, Oracle managed and OleDb types. It should check that the CommandText contains PATINDEX, TRANSLATE or IsNumeric respectively, for the synchron case and for both isPrimaryKey cases. For MaxNum it should check that the OleDb path uses Max(CDbl(…)). It should also confirm that the search runs in Standard mode and not in Free mode. Against a real SQL Server, a numeric input such as "9" with existing "10" should yield the next number above 10.